The selection tests only cover a mouse-drag selection with undo, and instant texture. Much of the editing surface has no tests at all: select-all, hiding and showing the selection, dragging the edge and center handles, the nudge buttons in both resize and move modes, the undo ring wrapping and redo stopping at the newest state, the clone brush, and flipping, rotating and cropping the source. Each test should also start from the same clean source with every generator off, so leftover mode state cannot make results depend on test order. Other test classes should be able to reuse the same setup.

Today the selection test class has its own private LoadSource and Drag. LoadSource gets the main form, puts a 64x48 gradient bitmap into imgMain, copies it into bmpResizeX, sets booIsSomethingLoaded and resets undo storage. Drag sends a left-button down, move and up through a UserInteract. Only two facts rest on them: a mouse selection builds the pattern and Ctrl+Z brings the earlier one back, and instant texture keeps the selection's size. Nothing checks select-all, the handle picture boxes, the nudge buttons, undo wrap-around, the clone brush or the flip and rotate scroll buttons.

I want these helpers in the shared Ui module, because other test classes will need the same source. Moving them also lets me fix a weakness. The current LoadSource does not touch generator state, so a test that leaves hybrid or wallpaper mode on changes what the next one sees. The shared version turns hybrid off through MainServices, calls WallpaperMode only when lblFlip's border says that mode is on, and finishes with AfterLoad, so loading follows the program's own path. I am keeping a helper on each test class out of the plan. That would copy the setup into every class and let the copies drift apart.

The new tests need a few more small helpers. The first is a key helper that feeds keys to KeyManipulator. It then clears booCtrlDown and booShiftDown, because a Ctrl+A or Ctrl+R would otherwise leave a modifier stuck for the next step. The second is a Crop helper that turns the form's four crop fields into one Rectangle, so the asserts read simply. The third is Raise. The handle boxes and buttons only react to their protected OnMouseDown, OnMouseMove, OnMouseUp and OnClick, so it calls those by reflection, as a real click would. I keep the mouse coordinates on the handles relative, so moving from 5 to -5 on pobEast should narrow the width by 10.

There are some edge cases. Select-all should give a crop of (4, 4, 64, 48), because the crop frame sits 4 pixels in. The nudge test turns chkMoveResize on, and the test checks that frmControlBox's copy follows. The test switches it off again at the end so it does not leak. The undo test sets intUndoState to 3 and restores it in a Finally, with storage reset again. The clone test changes booShiftDown directly and clears it before asserting. The flip test first swaps imgMain for a fresh clone, because under libgdiplus a bitmap that has not yet been drawn from can stay unflipped.

These tests should pin down the following. H hides and shows pobEast. Handle drags resize and move the selection, and the crop bitmap follows. Button1 and btnSE nudge by the step, resizing or moving. With three undo levels, a fourth state wraps intUndoCount to 1, and undo then gives the intCropX value of 40. A new state after that undo leaves no 3.slu in the TMP folder, so redo stays at 50. The clone brush darkens red at (40, 30), since it copies from the source point's columns further left, and two undo clicks restore the pixel. After FlipH the old (0,0) color moves to (63,0). Rotate gives 48x64. Ctrl+R crops to the 32x16 selection. scbRotateG turns the pattern into 16x32, with imgResult showing the same bitmap.

The two existing tests only change to call the shared helpers. Their assertions stay as they are, but they now run after the stricter load that turns the generators off.